When a story condition compares a numeric variable (Integer or Decimal) against a text value, the text is read as a whole number. So "3.9" is treated as 3, and a Decimal score of 3.5 wrongly passes "greater than 3.9". Mixed text/number comparisons should read the text as a full decimal, in either direction, so conditions match what authors write.

In the condition evaluation, two branches handle mixed types. When the variable is Integer or Decimal and the right value is String_, the right side goes through Std.parseInt and is boxed with toDynamic. When the variable is String_ and the right value is numeric, the left side is treated the same way. parseInt stops at the decimal point, so a fractional part in the text is dropped and Decimal comparisons come out wrong. Switching both branches to Std.parseFloat keeps the fraction. It also covers Integer variables, because whole-number text still parses to the same value. parseFloat returns a plain double rather than a nullable int, so I box it as object directly instead of calling toDynamic. One thing still needs a look: what the later comparison does when text that is not a number comes back from parseFloat, probably as NaN rather than a null.

I don't expect other branches to need changes, but I should check that the comparison code downstream handles a double alongside an int or decimal value. The core-variables story test should cover this: Score at 3.5 must not be greater than the text "3.9". That fails under the old truncation to 3 and passes once the text is read as 3.9.